The deferred command handlers in the main form have numbered names such as DeferredActionOne and DoDeferredActionThree. These say nothing about which command each one serves. Readers, and tests that call them by name, have to trace the command switch to work out which is which. Each should be named after what it does.

The command switch maps "taskmanager", "networks" and "calibrate" to DeferredActionOne, Two and Three. Each of these async void methods awaits Task.Delay(1) and then Invokes a matching DoDeferredActionN on the UI thread. The DoDeferred methods start the task manager, start the network list, or open the calibration form. The behaviour is fine, but the numbered names hide the purpose. I will rename each pair after its target: TaskManagerDeferred with DoDeferredTaskManager, NetworkListDeferred with DoDeferredNetworkList, and CalibrationDeferred with DoDeferredCalibration. The bodies, the delay and the Invoke pattern stay as they are. I will not merge the three wrappers into one generic deferral helper, because this is a pure rename.

The partial class spans files. The switch and the DoDeferred bodies live in the other part, so both parts must change together. Tests reach these methods through reflection with string names, and the compiler will not catch those. The calibration session test calls "DoDeferredActionThree" and must switch to "DoDeferredCalibration". I should also search for any other string references to the old names. That test should still find calibrationForm after the call.